The TM5 connector rules hard-code I/O-mapping entry IDs (50462721, 50462723) and the raw off/on configuration bytes (0x00, 0x01) as bare literals. The same IDs also appear in at least one other rule, so the copies can drift apart and nobody reading the code can tell which channel a number refers to. These values should come from one shared, named source. The aim is code that says what each entry means and rules that stay in agreement, with exactly the same mapping behaviour as today.

Today the parameter-change handler adds or removes I/O-mapping entries by number. For the reference pulse edge, a value of `RefPulsEdge.Neg` removes entry 50462721, and any other value adds it back. For `ReferenceEnableSwitch0Id`, `Off` removes 50462723, and the other choices re-add it. Separately, the off/on converter returns 0x00 for `Off` and 0x01 for `Low`. A different rule that runs on module setup also removes 50462723 when the switch is `Off`. If someone later corrects an ID in one place and not the other, the initial mapping and the toggled mapping silently disagree.

I'll use shared constants in `TM5SPSConstants`. `StatusInputsId` replaces 50462721 and `SupplyVoltageId` replaces 50462723. `ConfOff` and `ConfOn` replace the two bytes. This follows the pattern the file already uses for `TM5SEnIC0nConstants`. I'm not inlining local constants per file, because the whole point is that both rules reference one definition. Each constant must hold exactly the current literal value, or the mapping will target the wrong entry. Whether the constants already exist or need adding there still needs checking. The nearby comments still quote the raw numbers. I'll leave them for now as a cross-reference, but they should probably be reworded to the names so they don't go stale.

The other rule has to switch to `SupplyVoltageId` as well, and I should search for any remaining 50462721/50462723 literals elsewhere. Tests should pin down the following. Toggling the pulse edge to `Neg` and back removes and restores the same entry ID as before. Setting the enable switch to `Off` removes the supply-voltage entry in both the setup rule and the change handler. The converter still yields 0 for `Off` and 1 for `Low`.